Three private helpers in the license manager view model have parameter names that mislead. Two take a collection called `tempCollection` (the doc comment even misspells it "temparory"), which suggests a scratch copy when the methods just search whatever they are given. The expired-license helper calls its input `nonAssignedNodes`, which implies it only works on unassigned licenses, although it filters any collection. Readers and callers get the wrong idea of what each method expects. The parameters and their doc comments should describe what is actually passed in. Behaviour must stay exactly as it is.

There are three private static helpers. `FetchUpgradeLicensesRelatedBatch` takes an `IEnumerable<LicenseNode>` and an item. It keeps the nodes whose `LicenseType` equals the item's and whose serial-number text before the first '-' equals the item's. It returns them in an `ObservableCollection`, ordered by descending `UpgradeIndex`. `ValidateItemExistsInTheCollection` does the same prefix match over `ManageUpgrades` rows. For a server item it matches rows typed "SERVER" after upper-casing. Otherwise it matches on the item's `LicenseNodeType`, case-insensitively. `FetchExpiredLicensesFromCollection` keeps the nodes where `IsExpired` is true. Each helper returns an empty collection when its input is null (and, for the first two, when the item is null).

The trouble is only in the naming. `tempCollection` says nothing about the contents and hints at a throwaway buffer. Its doc comment misspells "temporary". `nonAssignedNodes` is worse because it states a precondition the method never checks. The filter is only `a.IsExpired`, so passing assigned nodes is just as valid. Someone reading a call site could believe the method does extra assignment filtering, or hesitate to reuse it. I want names that say what the argument is: `licenseNodes` for the two `LicenseNode` inputs, and `rows` for the `ManageUpgrades` input, since those are upgrade rows being searched. Each `<param>` comment gets the matching name and a short, accurate description.

The code suggests bigger clean-ups, and I am choosing not to do them here. `ValidateItemExistsInTheCollection` returns the matching rows rather than a yes/no answer, so its method name is arguably misleading too. Renaming it, though, means touching every caller. `FetchExpiredLicensesFromCollection` could also take an `IEnumerable<LicenseNode>` like the batch helper, but that changes its signature and mixes intent with this rename. The repeated `Split('-')[0]` prefix logic could be pulled into a shared helper. That is a refactor with its own risk. A parameter-only rename leaves every signature the same as far as positional callers are concerned. The methods are private, so the impact stays inside this class.

Edge cases are about not changing behaviour by accident. The null guards, the `Equals` comparisons, the `ToUpper(CultureInfo.InvariantCulture)` calls and the `OrderByDescending` all keep their current form. Only the identifier they act on changes. The explanatory comments about exact-prefix matching ("1234-0" does not join batch "123") stay as they are, since they still hold. I need to replace every use inside each body. A leftover old name would fail to compile, so the compiler catches any I miss.

The one thing outside these bodies that could break is a call using named arguments, such as `tempCollection:` or `nonAssignedNodes:`. That would stop compiling after the rename. I still need to search the class for such calls. Positional calls are unaffected. If a named call turns up, it gets the new name too.

No new tests are strictly required, because behaviour does not change. It is still worth having tests that pin the current behaviour, so the rename can be checked against them. They should cover these cases:
- A serial with a longer prefix, such as "1234-0", is excluded from batch "123".
- Batch results come back with the highest `UpgradeIndex` first.
- A server item matches rows whose type is "server" in any casing.
- A non-server item matches on its node type case-insensitively.
- Only nodes with `IsExpired` true survive the expiry filter, whether or not they are assigned.
- Null inputs yield an empty collection rather than an exception.